Across the shared code, many members carry XML doc summaries that only repeat the member's name in words. Examples are "Year." on wYear, "Minute." on wMinute, "Serial number." on btSN, and "When the GUID was given." on stGuidTime in the NDA definitions. These summaries add nothing and make the struct definitions longer and harder to scan. The comments that carry real information should stay: byte lengths of arrays, slot counts, and anything that explains meaning the name does not. We want the self-evident summaries gone so the remaining docs stand out.

In NdaDefine, the SYSTEMTIME struct documents every field. Most of those summaries are restatements: "Year.", "Hour.", "Second.", "Millisecond.", and "Day of the month." on wDay. The same pattern runs through the version structs. btAuxXwjCount says "Number of aux sub units.", btXwjID says "Sub unit.", and each stGuidTime/stProductionTime pair says when the GUID was given or the unit was made. Other comments in the same structs carry facts a reader cannot get from the name. Examples are "32 slots, the first btAuxXwjCount of them used." on auxXwjVer, and the "16 bytes." and "13 bytes." notes on btGuid and btSN. Those stay.

The rule I apply is narrow. A summary goes only if dropping it loses nothing beyond what the identifier and type already say. I also leave the wDayOfWeek summary alone, and the ones just above it and at the ends of the hunks, because I am not judging those as pure restatements. Where a struct keeps some docs and loses others, that unevenness is intended: what remains is the informative part. The same sweep applies in the companion files. It covers the Device properties, the Ndc record accessors such as Volt and Curr, and the calibration packet classes like CaliXWJGetCaliDataResp. There I also drop summaries on KValue and BValue that just gloss them as slope and offset.

Everything here is comment-only. No field order, type, or name changes, so the struct layouts used for parsing stay as they are. One thing I still need to check is whether the build treats missing XML docs (CS1591) as an error or warning for these public members. If it does, the project settings need a look. Beyond that, the test is simply that the solution builds and the existing suites pass unchanged.